XmlNTPSettings breaks the usual equality rules. Comparing it with an object of another type throws instead of returning false. Two settings that are equal usually get different hash codes, and a null Server makes GetHashCode throw. This makes the type unreliable in dictionaries, sets and mixed collections.

Today Equals(object) returns base.Equals for null. For any object that is not an XmlNTPSettings it throws InvalidCastException. GetHashCode XORs base.GetHashCode(), which is reference-based, with the hashes of Server, Port and PollTimeout. Two equal instances therefore almost never share a hash, and a null Server causes a NullReferenceException. Equals for a foreign type should simply return false. The hash must drop the base hash. Server has to go too: an empty Server matches any server in Equals, so hashing it would give different hashes to values that compare equal. That leaves Port and PollTimeout, which is a legitimate subset of what Equals compares, and the null Server case no longer applies.

XmlArchiverRole has the same hash and cast problems, and ResolutionXml has a hash problem; both need matching fixes. Tests should check that Equals with a string returns false, and that two new XmlNTPSettings with the same Server produce equal hash codes.